This pattern data class no longer builds against the order and design-state APIs the project now uses. Creating the temporary reference copy, copying the base row into it, trimming its needles for doubling, and clearing evidence messages after pending forms change all call signatures, named parameters or message kinds that do not exist there. The class should compile again while keeping its behaviour: the temporary copy is still built and trimmed the same way for the start comparison, and pending form add, update and removal still work, including dropping the finishing state when the last pending form goes.

Right now the start comparison builds a throwaway single pattern on the order with `CreateSinglePattern(DesignState.NrOfNeedles, needlesLeft: 5)`. It gives the copy the key `ushort.MaxValue` so it cannot take a real pattern's key, and copies the row after the inserted start into the copy's first row with `copyVerticalProps: true`. When doubling is used, it cuts needles off the left and right with `RemoveNeedles(start:, end:, appendSpace: false)`. Separately, the pending form paths call `DesignState.RemoveEvidenceMessages` with `OtherErrors | RunOutErrors`, or with `OtherErrors` alone when the last pending form is removed.

None of those calls resolve against the APIs the project builds with. `CreateSinglePattern` has no `needlesLeft` parameter. Its second argument is a plain integer, and since the copy only ever uses its base row, I'll pass 1. I still need to confirm what that integer means, probably a row count. `CopyTo` takes no `copyVerticalProps` flag, so I'll call the plain overload. The comment above it promises that vertical properties are carried over, though, so I need to check whether the default copy includes them. If it doesn't, the comparison could differ in those properties.

`RemoveNeedles` takes two positional arguments and no `appendSpace`. The existing calls already pass a count in the slot named `end`: the right-side call starts at `NrOfNeedles - countToDelete` and passes `countToDelete`. A (start, count) reading therefore keeps the same cuts. I still have to verify that the two-argument form does not pad the row with space by default, because the old call asked explicitly for no padding. The right-side start is read after the left-side removal, and that order stays, so the right cut is still measured from the already shortened width.

For the evidence messages, the kinds `OtherErrors` and `RunOutErrors` don't exist in the enum here, so no message of those kinds can ever be on the state. I'll leave those four calls commented out with a short note rather than swap in some other kind. Mapping them onto a kind that does exist would start deleting messages that today survive a pending form change. Leaving them out keeps what the user sees unchanged. In the removal path, `RemoveFinishingState` stays inside the `pendingForms.Count == 0` check, and I'll trim the comment so it no longer mentions clearing other errors. Nothing else in those methods changes: `usedInformation` bookkeeping, `SetModified`, the transaction task and the collection-changed event all stay as they are.

Edge cases are mainly in the doubling trim. The left cut only happens when `firstCount < StartData.DoublingWidthLeft`, and the right cut only when `lastCount < StartData.DoublingWidthRight`. Both can happen in one pass, and the right-side start depends on the left having run first. If `countToDelete` ever exceeded the copy's width, the start would go negative. That was already true before, so it is not something to introduce or mask here. The temporary copy is still removed from the order after the comparison, and that part is untouched.

Tests should check four things. First, the start comparison still judges a freshly generated start equal to an inserted one, both with and without doubling. Second, the left and right doubling trims leave the expected needle count and contents and add no padding. Third, the base row of the copy carries the vertical properties the comparison relies on. Fourth, removing the last pending form still clears the finishing state without throwing, and existing evidence messages survive adding, updating or removing pending forms.